After drawing text with the outline or shadow helpers in TextFilter, the caller's GUIStyle keeps the last colour the helper used instead of its original text colour. Later labels drawn with that same style come out in the wrong colour. The helpers should leave the caller's style as they found it.

GUIStyle is a reference type. In DrawShadow, style is assigned to backupStyle, so both names point to the same object. Every write to style.normal.textColor lands in that one object, and the "restore" step `style = backupStyle` only rebinds the local parameter. It never touches what the caller holds. The outline helper has the same flaw with `style = backStyle`. So the caller's style ends up with whatever colour was last set, probably the main text colour.

My fix for DrawShadow is to snapshot the style with `new GUIStyle(style)` and then copy the saved normal.textColor back onto the caller's object. The outline helper gets the same write-back from backStyle. That method's lines that create backStyle still need a look: if it is a plain alias, it also needs a real copy, or the write-back restores nothing. I only restore normal.textColor because that is the only style field these methods change. A test should draw with a style whose text colour is known, then assert the colour is unchanged afterwards.